The authorized-adults list can only be filled through a static helper. That helper always builds a new list on the application-wide database and throws when it is given no user. We need to load authorized adults into a list we already hold, on that list's own database. Loading must replace whatever the list held before. Passing no user should leave the list empty instead of crashing. We also need to find authorized adults by their document number. Callers working with a non-default database or an unselected user currently cannot use this list cleanly.

Today the class offers one way to load data, the static `GetByAdulto`. It creates a fresh `UtilizadorAdultoAutorizadoList` on `Sige3AppBase.Database` and calls `SelectRowByUtilizador(utilizador.UtilizadorID)`. It dereferences the user without a check, so a null argument throws. The rest of the class is lookup helpers. `Clone` is a `MemberwiseClone`. `Contains` delegates to `IndexOf`, which delegates to `IndexOfID`, and `IndexOfID` is a linear scan over `this[j]` up to `Count` that stops at the first match. The file also carries a long list of using directives, including `System.Windows.Forms`, `QuabeLor.Strings` and several business namespaces. None of them appear to be needed by this class.

The underlying problem is that loading is fixed to the application database and to a new instance. A list constructed with some other `Sige3Database` cannot be filled through this class. The base row-level select would just append onto whatever the list already contains. I want instance methods that work on `this` and its own database.

`SelectByUtilizador(Utilizador)` clears `tblList` first. It returns early when the user is null, leaving the list empty, and otherwise calls `SelectRowByUtilizador`. `SelectByDoc(string)` follows the same clear-then-load pattern through `SelectRowByDoc`. I still need to confirm that the generated base `tblUtilizadorAdultoAutorizadoList<T>` exposes `SelectRowByDoc` and that `tblList` is its storage. I could instead add a database parameter to the static method. That would keep the awkward construct-and-return shape, though, and would not let a caller reuse a list it already holds. An instance method also fits `CreateItem`, which builds every row on the list's database. Clearing before loading is the part that matters most, because calling a select twice must not stack two result sets.

I am dropping `GetByAdulto` rather than keeping it next to the new methods, so every caller of it has to move to constructing a list and calling `SelectByUtilizador`. I need to search the solution for those call sites. Each one also has to pass a database explicitly, probably `Sige3AppBase.Database` where the old behaviour is wanted. With the static gone, the only namespaces this file still needs are `System` and `QuabeLor.Data.Sige3`. `Utilizador` should probably still resolve through the enclosing `QuabeLor.Business.Utilizadores` namespace, but I should check that it compiles once the extra usings go.

I am also rewriting `IndexOfID` to scan `tblList` directly instead of going through the indexer and `Count`. It keeps the same semantics: it stops at the first match and returns -1 when the ID is absent, including on an empty list. `IndexOf` still returns -1 for a null item and otherwise matches by `UtilizadorAdultoAutorizadoID`, so a separately loaded copy of the same row is found. `Contains` stays a thin wrapper over it. `Clone` stays a shallow `MemberwiseClone`, so the clone shares the same row storage. I am documenting that, because changes to items will show in both lists.

Tests should pin down several behaviours:
- Selecting by one user and then another leaves only the second user's rows.
- Calling `SelectByUtilizador(null)` on a populated list empties it without throwing.
- `SelectByDoc` likewise replaces the previous contents.
- `IndexOfID` returns -1 on an empty list and the first matching index otherwise.
- `IndexOf(null)` returns -1, and `Contains` agrees with `IndexOf`.
- A cloned list reflects changes made to items through the original.